Several helpers in the HealthBook.Utility class are harder to read than they need to be. The property-copying helper `setObjValue` names its lists `UsrProperties` and `TmpProperties`, which suggest users and temporary data when they really hold the source and destination properties. A few other methods store a value in a local variable only to hand it straight back or pass it on once. This happens in the birth-date conversion, `DocToDto2`, `GetDoctorIdFromToken`, and the SSO account-existence cache. I want these cleaned up so intent is obvious at a glance, with no change in behaviour for any caller.

`setObjValue` builds two property lists, one from `obJSource` and one from `objDestination`, and walks them in nested loops to match properties by name. The names `UsrProperties` and `TmpProperties` give no hint of which side is which, so a reader has to trace the constructor arguments to find out. I'll call them `sourceProperties` and `destinationProperties`. I'm keeping the declared types as they are, one a `List` and the other an `IList`. Tidying that mismatch isn't needed for clarity and would widen the change. The loop bodies and the name comparison stay the same.

The other spots all use a local that is written once and read once. In the patient mapping, `date` only carries `Convert.ToDateTime(pazMw.DataNascita)` into `pazienteDto.Datanascita`, and it still sits inside the same null check. `DocToDto2` builds `doctorDto` only to return it, so it can return the object initializer directly, and the property assignments inside it don't change. `GetDoctorIdFromToken` copies `token.Claims` into `claims` and then uses the null-conditional chain. Inlining keeps `token.Claims?.FirstOrDefault(...)?.Value`, so the null handling is the same. In the account-existence method, `flag` only feeds `userExistence.Add`. Inlining the call to `ExistAccountForCF` keeps it inside the `using` block for `manageUserAccounts`, so the manager is still disposed only after the call returns.

None of this touches evaluation order in a way that matters. Each inlined expression still runs exactly once, at the same point it did before. Every change stays inside a method body, so signatures are untouched and I don't expect any other file to need updating. A test should confirm that `setObjValue` still copies same-named properties from source to destination, and that `DocToDto2` still maps every field. It should also check that `GetDoctorIdFromToken` returns the "username" claim and returns null when that claim is absent, and that a null `DataNascita` leaves `Datanascita` unset.